The generated meta-method invokers declare their result local as `Object` while everything around them (the `invoke` signature, the parameters) uses the C# `object` keyword. This should be made consistent across every invoker, so the type always means the built-in object.

Each invoker has two paths that call a static helper such as `IOGroovyMethods.withWriter`. One path reassigns `objectArray` from `coerceArgumentsToClasses` before the casts. The other casts the raw arguments directly. In both, the result goes into a local typed `Object`. `Object` is an ordinary identifier whose meaning depends on what is in scope. It could be `System.Object` through a using directive, or some same-named type under `org.ralnodor.groovy.runtime`. That needs a look. The keyword `object` always means `System.Object` and matches the declared return type of `invoke`.

I am changing only the local's declaration, not the casts, the argument order or the coercion. The semantics stay identical. The same pattern appears across many sibling invokers, including the `withWriter`, `collectEntries`, `execute` and `consumeProcess*` ones, so all of them get the same fix. A compile of the runtime namespace, plus an existing `invoke` or coerced-invoke round trip, should show that behaviour is unchanged.